MeEvent's ids sit in their own made-up range (26001 onward), so parts that dispatch or listen under MeEvent names never meet the same events elsewhere. Coin updates, added-item notices and the function rank refresh need to reach the listeners that already use the real ids.

Today MeEvent gives COIN_UPDATE, FUNC_REFRESHTOP3 and ON_ADD_ITEM_NOTICE private numbers, 26001 to 26003, on the assumption that nothing else uses them. But these are the same player events other classes carry. The coin update is the currency update, and the added item notice is GameEvent's AddItemNotice. The rank refresh is event 61, which the outer UI listens to as OnFuncRefreshRank. A listener registered through registPlayerEventListener under one class's id therefore never hears a dispatch made under the other's.

Rather than keep a separate range and bridge events by hand, I alias the first two to GameEvent.CurrencyUpdate and GameEvent.AddItemNotice. That way they follow GameEvent if its numbering moves; CurrencyUpdate is now 7. FUNC_REFRESHTOP3 has no named counterpart I can point at, so it takes the literal 61. I rewrite the summary to say where each id comes from. Since the three constants now share ids on purpose, a test should check that a dispatch under CurrencyUpdate reaches a COIN_UPDATE listener, and that 61 reaches the rank listener.